The TripleDES encryption helper takes a password but never derives anything from it. The key and IV handed to the encryptor are null. Encrypting the same text with the same password should give the same output, and different passwords should give different output.

Right now the TripleDES constructor calls makeKey on the UTF-8 bytes of the password, with 16 and 16 as the other arguments, and then ignores the result. It passes null for both encryptKey and encryptIV to tdes.CreateEncryptor. Depending on the provider, that either fails or picks values with no tie to the password. Either way the output can't be reproduced from the password. Rather than replace makeKey with some other derivation, I'll keep it and take bytes from its first item, which is an int[,]. Buffer.BlockCopy can copy the raw bytes of that primitive array: the first 16 bytes become the key and the next 8 become the IV. This assumes the first array holds at least 24 bytes, which it probably does at 16 by 16 ints, but I should confirm that makeKey always returns arrays of that size.

The test should check the behaviour rather than the bytes of the key. Two encryptions with the same password and plaintext must give identical output streams. Changing only the password must change the output. The helper writes through Encrypt, then calls Close so the final block is flushed, and then reads the MemoryStream.